The payment entry screen behaves correctly, but its code is hard to follow. Locals such as `ss`, `dd` and `neft` give no hint of what they hold. `neft` is especially misleading, because it actually carries the cheque's pending/clear versus bounce flag. Each account and bank combo's LostFocus handler also reads `SelectedValue` into a variable that is never used. I want these names to say what they mean and the dead reads gone, with no change at all in saving, ledger posting, balance display or printing. The sibling transaction screens are being tidied the same way.

Right now the payment screen leans on throwaway names. In the Ctrl/P key handler, the amount converted to words by `NumberToWord.WordConvert` goes into `ss` before it is passed to `PrintInvoiceSetting.PrintReport`. In `cmb_account_no_SelectionChanged`, and again after saving, the selected row cast to `vw_ac_account_master` is called `dd`. Its id, converted with `Convert.ToInt64`, is called `ss` and passed to `balnace`. So `ss` means two unrelated things in the same file. In the save path, the flag passed to both `PropGetSet.InsertLedgerList` calls is named `neft`. The comment above it says the flag is 1 while the cheque is Pending or Clear and 0 once it is Bounce. The code sets it to 0 when `cmbStatus.SelectedIndex == 2`. The name suggests a payment mode rather than a cheque status, which is the kind of thing that leads someone to "fix" it wrongly later.

The four LostFocus handlers (`cmb_account`, `cmb_account_no`, `cmb_account_bank`, `cmb_account_no_bank`) each begin with `var acc = X.SelectedValue;`. After that they only look at `Text` and `SelectedIndex`. Reading `SelectedValue` there has no effect I rely on, so the line is dead and misleads readers into thinking the value matters.

My plan is renames and deletions only. The words string becomes `amount_word`, the cast row becomes `account`, its numeric id becomes `ac_id`, and the cheque flag becomes `status`. I considered going further: renaming the misspelled `balnace` method, or folding the duplicated "cast, convert, refresh balance" block into a helper. Either would reach beyond this file's locals. `balnace` probably has other callers, and a helper would change structure rather than just naming. The sibling screens are getting the same treatment, for example `fsz`/`found`/`add` in the purchase return save and `_obj`/`_item`/`_data` in the item and account popups. Keeping this file to local names keeps the whole sweep mechanical and easy to review.

There are a few things I must not disturb. After save, the selected account has to be read before `clearValues()`, because the comment notes that call rebinds the combos and drops the selection. The rename keeps that ordering. The `as` cast with its null check stays, so an empty selection still skips the balance refresh. Both ledger rows must still receive the same flag value, the selected account with `true` and the bank account with `false`, labelled with `cmb_account_bank.Text`. I also need to check that `account`, `ac_id`, `status` and `amount_word` don't collide with any other local or field visible in those methods. A field or property called `status` or `account` elsewhere in the class could be shadowed, and I should confirm that before settling on the names. The `Amt` local in the save path I leave alone.

Nothing outside this file should need to change for these edits, since only method-local names move. The same kind of cleanup is being applied across the other transaction screens, so the conventions (`account`, `popup`, `valid`) should match theirs.

A test should show that behaviour is identical. The Pending, Clear and Bounce selections must still post ledger rows with flag 1, 1 and 0. Choosing an account by number or by name must still refresh the balance label. Pressing the print shortcut and saving must both still print the payment report with the balance and the amount in words. The project must also compile cleanly with no new shadowing warnings.